Test helpers for booting the game with a fresh player, dragging with the mouse and serving the first customer are scattered. Several test classes reach into LevelTests for them, and FrontendTests and UpgradeTests each repeat the player-creation steps. Every game test class, including TutorialTests, should be able to use these helpers directly, without depending on another test class and without duplicated setup code.

Right now TutorialTests calls LevelTests.BootWithPlayer() and LevelTests.Drag(...), which are internal static helpers on a sibling test class. AchievementTests and UpgradeTests also call LevelTests.ServeFirstCustomer(). FrontendTests keeps its own private copy of BootWithPlayer, and UpgradeTests' BootWith inlines the same Boot / SetCurrentPlayer(0) / CreatePlayer("Anna", 0, ...) / Save / Restart / Boot sequence. Every test class already derives from GameTest, which holds Click and the Player access. That makes GameTest the natural home for these as protected static helpers.

UpgradeTests has to set money, ladles, grades and tutorial state between creating the player and saving, so one BootWithPlayer doesn't fit it. I'll split the sequence into two steps: one that creates the player, and one that saves the profile, restarts and boots again. BootWithPlayer then runs the two in order, and it keeps the relaxed flag that LastLevelCompletesTheGame passes. Once the helpers move, LevelTests and FrontendTests lose their copies. In this file the calls simply drop the LevelTests. prefix. Behaviour should stay the same, so the existing tutorial, achievement and upgrade tests are the check. They should still pass unchanged after the move.